Three menu and popup behaviours are wrong. On the high-score screen, moving to the list that looks up the signed-in gamer's own entry fills in the page holding that entry, but the screen's tracked page number stays where it was, so what is shown and where paging continues from disagree. In a chain of popups, a press that a later popup handles is still reported as unhandled, so it can leak through to whatever sits underneath. Button markers such as (A) and (B) in help text get an icon slot but no matching picture. All three should behave as a player would expect, and tests should hold them there.

In the high-score screen, the branch that looks up the gamer's page calls G.Scores.fillPageThatContainsGamertagFromFilteredList and discards its result. So currentPage keeps whatever value the previous list left, often 2 after paging forward, while the text shows a different page. I'll assign currentPage from that call's return value. It sits inside a try/catch, and the catch path probably keeps its own page handling, which I'll check. The test builds a score table with twenty filler entries plus the signed-in gamertag at a low score. It turns trial mode off, pages to 2, and then steps through the list choices. It expects the first line to read "1: " plus the gamertag and currentPage to be 0. Saved scores and trial mode are restored in a finally block. While in this file I'm also clamping the fade ratio before it becomes a byte alpha, since fadeOutLevel / 1.0f can go past 1 and wrap.

Popup.PassButtonPress calls nextPopup.PassButtonPress and ignores what it returns. PassThumbStick already passes the next popup's false result on, so I'll make button presses do the same and fix both comments to match. The test chains two popups, puts an X button on the second, and asserts that the first reports X as handled but B as not.

In TextPopup.AddTextFrom, each marker word becomes a Button of ButtonType_Image with no Image set. I'll map "(A)", "(B)" and "(X)" to Images.ButtonA, ButtonB and ButtonX. The test writes a temporary text file and checks the first two entries of ButtonList by reference. Two nearby problems are worth fixing at the same time. Non-title lines advance lineOffset by FontMenu spacing while Render uses FontHint, so icon rows drift from their text rows, and I'll switch both places to FontHint. Render also forces textColor to white on every line, so the cyan default and any colour that is set never show. I'll make white the constructor default, drop that reset, and update the constructor comment.